Two history-price queries each build the cross-month table expression by hand, using identical inline loops that union the monthly t_historyprice tables. Consolidate this so both queries share one definition. Any fix or change to how month tables are combined then applies everywhere consistently.

Right now the history-price list query and the query in this file each repeat the same block. It starts from t_historyprice_{year}_{month}, steps month by month up to year2/month2 appending "union all select * from" for each later month, and wraps the result as a subquery only when a union was actually added. Both copies carry the same comment about merging monthly tables for cross-month ranges. Keeping two copies invites drift, for example if the range bounds or naming change. So I'll pull the block into a private static helper in the same class that takes year, month, year2 and month2, and call it from both places with the same arguments.

The behaviour must stay byte-for-byte the same. A single month yields the bare table name. A range yields the parenthesised union. A start month after the end month yields just the start table. A test should pin down these three cases, including the year rollover from December to January.